The server setup actions no longer build against the current shared data-access definitions. The parameter-group key column and the "active" value of the group activity status now go by different names there, so this action, which creates nomenclature link settings, fails to compile. It should build again and behave exactly as before: it should join on the same group key column and mark new links as active, so that setup runs on existing databases are unchanged.

This action builds a distinct query from the classes table. It joins each nomenclature class to the class named by its linked-class field, then joins that class to the parameter group that owns it, matching the group key against Classes.ParameterGroupId. It reads the group's key, guid, name and caption by ordinal, and for each linked reference it creates a LinkedTypeSettings with LinkVisibility.Both, the master and slave group ids, and an activity status set to the active value. Three of these references now fail: ParameterGroups.Id, used twice, is now ParameterGroups.PK, and GroupActivityStatus.Active is now GroupActivityStatus.Normal.

I am only renaming references, not restructuring anything. Switching to a different column or status would change what the query returns or how the links are persisted. I keep the key in the same first AddField position, because the reader ordinals depend on that order. The same key also appears in the join term, so both uses have to change together. I still need to check that Normal has the same underlying value that Active had. If it does not, links written by this action would be stored with a different status.

The same renames run through other setup actions: the key column in joins, selects and update filters; the status checks that decide whether to deactivate or reactivate groups; and the master and slave column names. All of these have to move together, or the build stays broken. A test should confirm that this action still produces the same linked groups for a nomenclature group, and that each new link is created with the normal (active) status.